In the scene built from code, the legend key's action bar buttons (move up, move down, reset, change icon and the others) have no set position or size, so they land on top of one another and of the key label. Clicks go to the wrong control. The title block's container and its Header and other input fields have the same problem and end up overlapping. Each control needs its own visible spot so it can be clicked and typed into.

The builder creates the children of ks.actionBar through Ui() with Image and Button components. Those children are probably left at the default RectTransform, which would stack them at one point over the label. In that case only the topmost one receives the press. The title block has the same gap. BlockParent gets a VerticalLayoutGroup but no rect, and each TMP_InputField and its Text child has no size. Only the TitleBlock prefab root has a sizeDelta, which is 200 by 40. I'll use the existing Place helper and not set sizeDelta by hand. For the action bar I'll loop over actionBar.transform's children by index, so any button added later also gets a slot. Each one goes at 30 + 24·i with a 20×20 size, giving a row at the key's right end. The loop runs before actionBar.SetActive(false). Iterating the transform works on inactive objects, and ChangeIconButton is already a child at that point, so it gets a slot even though it starts inactive.

BlockParent gets 300×160. In the field loop, Header sits at y = 10 and every other name at y = −10, each 280 wide and 20 high. The text component fills the same rect as its field. Those widths are larger than the 200×40 prefab, and I still need to check that the VerticalLayoutGroup doesn't override the positions. A test should check that the action bar children have distinct x positions, and that Header and the other field sit at different y values.